The fly-in and fly-out animation of the new-highscore message is cluttered with explicit float casts on values that are already floats, which makes the interpolation hard to read. It should read cleanly while the message's movement and fade stay exactly the same.

In `NewHighscore`, while the message is animating, I compute `currentX` and `currentAlpha` with `Mathf.Lerp`. The interpolation factor is the elapsed time divided by `flyTime`. On the way in, elapsed time is `Time.time - startTime`. On the way out, `flyTime` and `showTime` are also subtracted. Every one of these expressions wraps the numerator and `flyTime` in `(float)` casts. `Time.time` is already a float, so the subtraction yields a float as long as `startTime` is a float or an integer type. Dividing a float by `flyTime` is float division even if `flyTime` were an integer. The casts therefore add nothing, and dropping them cannot change any result. The visible problem is only noise.

I will only strip the casts. I will not rewrite the timing logic or add a helper, because the goal is readability with no change in behaviour. The conditions `Time.time <= startTime + flyTime` and `Time.time > startTime + flyTime + showTime` stay as they are. A `flyTime` of zero divides by zero both before and after this edit, so that is not something I am addressing here. `Mathf.Lerp` clamps its factor, so overshoot is handled the same way as now. Similar cast and unused-code cleanup is going into other files, such as `MainMenuController`. A test should check that `currentX` and `currentAlpha` match their old values at the start, the midpoint and the end of both the fly-in and the fly-out phases.